The supervisor-annexes service class in SERVICES.ServicesJ names its data-access local daoj_master_lecturas in every method, even though the object is a DAOJ_Master_Supervisores_Anexos. The class summary even has to explain the mismatch. The name looks like it was carried over from a readings ("lecturas") service. It misleads anyone reading or searching the code into thinking readings data is involved. I want the locals and the class documentation to describe what the service actually works with. Behaviour must stay exactly the same: each method still creates its own data-access object and forwards the call.

Right now SJ_Master_Supervisores_Anexos is a thin pass-through. Each public method does the same two things: it builds a new DAOJ_Master_Supervisores_Anexos and calls the method of the same name on it. Those methods are actualizar, agregar, eliminarPorId, lista, both overloads of listaPorId, and obtenerPorId. The return value comes back unchanged where there is one. The problem is the local variable name, daoj_master_lecturas. It says "readings," but the type and the data are supervisor annexes. The class-level summary spends the second half of its only sentence pointing out that mismatch rather than describing the class.

This is probably what happens when a service is copied from a sibling and only the types get changed. It matters for reading and for search. Someone grepping for lecturas usage will land here and get a false hit. Someone skimming a method body has to look back at the declared type to know which table it touches.

The fix is to rename the local to daoj_master_supervisores_anexos in every method. That matches the parameter already named mj_master_supervisores_anexos, so the model and the DAO read as a pair. I'll also rewrite the summary so it says what the class does: a pass-through that creates a new DAOJ_Master_Supervisores_Anexos per call. The structure itself suggests another option, which is to hoist the DAO into a single field or constructor-injected dependency and drop the repeated instantiation. That would change lifetime semantics, though. Today every call gets a fresh DAO, and I don't know whether the DAO holds connection or transaction state that would make sharing one instance risky. That refactor is out of scope. I'll keep the per-call construction and say so in the summary.

The edge cases are about keeping the rename complete and local. There are seven methods, counting the two listaPorId overloads: one takes a single Id, the other takes filaInicio and filaFin. Each one declares the variable and then uses it once, so both spots need the same new name or the file won't compile. None of these are fields or public members, so nothing outside the class can refer to them. No callers have to change, and the public signatures and method names stay as they are. The member-level XML comments above the ranged listaPorId and obtenerPorId don't mention the variable, so they stay untouched.

Nothing else has to change. It would still be worth a quick search for other service classes that reuse the daoj_master_lecturas name with a different DAO type. This pattern is likely to repeat, but fixing siblings is a separate piece of work.

This is a pure rename, so a test can only confirm that behaviour is unchanged. Each method should still forward its arguments to the matching DAO method and return its result as-is. In particular, the ranged listaPorId should still pass filaInicio and filaFin in that order. Beyond a successful build, existing integration coverage of this service, if there is any, should pass unmodified.